When filters are set not to be remembered, the main window should open showing every video. Today it shows the plain filter icon but the tree does not load with All, so some videos are probably missing from the tree at start. That is confusing, because the user never chose a filter.

At startup, Init.RememberFiltersValue is forced to -1 when the RememberFilters option is "-1". Otherwise it is parsed from RememberFiltersValue. For any value other than -1, the stored integer is cast to the filter enum and CheckFilterMenu runs. For -1, the code only sets filterToolStripMenuItem.Image to Icon_Filter. Nothing checks All or applies the unfiltered state, so the icon says "no filter" while the tree probably is not populated accordingly. Setting more state by hand in the else branch would duplicate logic. I would rather route -1 through CheckFilterMenu too, so one place decides the menu check, the icon and the tree. I still need to confirm that CheckFilterMenu treats -1 as All and gives the plain icon, and I'll update the comment to say so.

For the test, I will set RememberFilters to "-1" and start the main window again. The tree must contain both "Closing Time" and "Station 2077". The finally block has to restore RememberFilters to "0" so later tests are not affected.